The 15-pixel stepper zones at the ends of sliders and the pattern button are written as separate literals in several widgets. Changing the width means hunting down each copy, and one missed copy leaves the hit-testing and the track out of step. I want one shared setting that all these widgets follow.

Right now this widget's TrackLeft and TrackRight each pull in by a literal 15f. InLeftStepper and InRightStepper test x against Bounds.X + 15f and Bounds.Right - 15f. The sibling slider repeats the same literals, and HudPatternButton keeps its own private StepZoneW of 15f. They all mean the same thing: the width of a click zone that nudges the value. So I'm moving that number into HudTheme as StepperW, next to the other shared look values, and replacing every copy with it. I'm dropping StepZoneW instead of having the other widgets borrow it, because a private constant in one widget is the wrong owner.

Behaviour should not change while StepperW is 15. The conditions keep their exact shape: >= and < on the left, <= and > on the right, so the boundary pixels land where they did. The "15 pixels" comments and the hard-coded 14-wide minus/plus fills in the pattern button still need a look, since they won't follow the constant. A test should pin down that stepper hits and the track ends line up at StepperW, including the exact boundary pixels.